The TagGenerator_E2 extension wrappers track their call depth through static accessor pairs with meaningless two- and three-letter names such as bgc/bgd, bge/bgf, bgg/bgh and bgi/bgj. Reading a wrapper like the one around generateDocuRefTagsAsyncSingle or processAsyncDataExecutionResult gives no hint which per-method stack is being pushed and popped, or which accessor reads and which writes. Mistakes like pairing the wrong getter with a wrapper are easy to make and hard to spot in review. Each accessor should be named after the method whose stack it guards and say whether it gets or sets. Behaviour must stay exactly the same.

Each wrapper here runs the same guard. It checks whether its static call-depth stack is null and creates one if so. It pushes 0, delegates to a TagGenerator_E2CoCHelper routine such as cgp, cgq, cgr or cgs, and in the finally block pops the stack and resets it to null once Count drops to zero or below. The pattern itself is sound. The problem is that the stack is only reachable through opaque accessors: bgc paired with bgd, bge with bgf, and so on. A reader has to look up each pair to learn that bgc backs the generateDocuRefTagsAsyncSingle call state and bgd is its setter.

My fix is a pure rename. The accessors become get/set pairs named after the method they serve: getGenerateDocuRefTagsAsyncSingleStack and setGenerateDocuRefTagsAsyncSingleStack, getProcessAsyncDataExecutionResultStack and its setter, getCreateDocTagsAsyncStack, and getCreateDocTagsAsyncSingleStack. The accessor pairs renamed in the same way, such as getShouldPropagateTagStack and getConstructStack, follow the same template.

I'm not changing the underlying backing fields, called calleeDepthStack1 and so on. I'm also leaving the helper entry points like cgp alone. Renaming those too would spread the work into the CoC helper class and the generated call sites more widely than I need right now. The accessor names are what the wrappers read every time, so they matter most.

The rename has to happen everywhere at once. That includes the declarations of the static accessors, the wrappers in every file that use them (the initializeBaseDocTags and baseTableList wrappers among them), the CallState shims such as generateDocuRefTagsAsyncSingleCallState, and the CoC helper methods that read the stacks through TagGenerator_E2. Those helpers peek at the current depth, for example in shouldPropagateTag and construct. If any caller is missed, the build fails, which is the useful safety net here. I'll also rename the instance dictionary bee to calleeDepthStacks in getCalleeDepthStack and its Remove counterpart while I'm in there. Other call sites in files I haven't touched still need a look after the rename.

The edge case I care about most is the pairing. Each getter must stay paired with the exact same field as before. If I crossed two stacks, nested wrappers would push onto one method's stack and pop another's. Delegates would then be dispatched by the wrong index, and nothing would crash. The null-reset on the last pop and the comment explaining it should stay as they are.

For tests, I want existing chain-of-command scenarios to show unchanged behaviour, and I want to pin two things down. After a top-level call to each of these four wrappers returns, its stack is null again. During a nested call, the depth is visible through the matching CallState shim. A check that each getter returns what its setter stored guards the pairing directly.